In an arcade round, tapping the exploder button does nothing. No flies blow up, and no Exploder item is spent. Players who buy Exploders need the button to destroy every fly currently on screen that isn't already caught. It should cost one Exploder per tap, and the displayed count should update.

Today BattleList.ProcessFlying walks the flying formations backwards, drops the finished ones and processes the rest. Nothing in the battle list reacts to the exploder. The button only has to spend the item and raise a flag on gc.battleList (useExploder). The battle list then acts on it in its next frame. I would rather not destroy flies from inside the button's handler, so the explosions happen inside the normal per-frame flow. At the end of ProcessFlying I check the flag, find every FlyControl with FindObjectsOfType, and call DoExplode on those that are on screen, not held by the tongue and not already fading out. Then I clear the flag so one tap gives exactly one sweep. Skipping captured and fading flies avoids exploding a fly twice or stealing one mid-eat.

The test scene needs the ExploderPanel registered, its item set to Exploder and an "Explode" button wired. Button must accept any MonoBehaviour. The test should check that at least two on-screen flies are destroyed and scored, the count drops to 1 and the display reads "1". A second tap should empty the stock and take the panel out.